When I drag the slider ball and then hold the mouse still, the ball stops updating instead of finishing its move toward where I dragged it. A still mouse should mean no new input, not a frozen drag, so the ball should behave the same whether or not the pointer moved this frame.

Right now the drag code in Ball works out xAmount and yAmount from the world position of the mouse. If both are zero it returns at once. That exit skips everything after it: the axis choice for sliderDirection, the sliderTarget update, and whatever else the method does afterwards. That probably includes moving the ball toward sliderTarget and keeping mousePos in sync. So every frame where the mouse sits still becomes a frame where the slider does nothing.

I'll drop the early return. Then I'll guard only the one step that really needs movement: picking sliderDirection. That pick should happen only while sliderDirection is still zero and at least one amount is non-zero. Otherwise a still mouse would lock the axis to y, because when both values are zero the Abs comparison falls through to (0,1). With zero amounts, the sliderTarget increments add nothing, so letting them run is harmless. A test should check three things: the ball keeps settling while the mouse is held still, the axis is not chosen until real movement happens, and the first non-zero movement picks the dominant axis.